After a user accepts the terms and lands on the landing page or the account-creation form, and after an account creation fails with the address-taken alert, the app can stay in its loading state. The pages then ignore input even though the screen looks ready. Loading should end on every path so the user can act again. The UI tests should confirm the screen is usable at each of these points, not just that it appeared.

Today the terms-acceptance tests stop once `WaitForPage<CreateAccountPage>` returns or, after `WaitForPage<LandingPage>`, once the accepted terms id is checked. The email-taken test stops once the alert shows the expected message and no landing page is visible. None of them check the store's `LoadingSpinnerVisible` flag. So a flow that starts loading and never ends it still passes, even though the page stays input-transparent. That is the bug: the screen looks right but cannot be used.

The real fix is in the app. The account-creation saga needs a `finally` that dispatches `LoadingComplete`, so success, the general error and the taken-address alert all clear loading. The navigation code needs to dispatch loading-complete after it navigates to the landing page and after it pushes `CreateAccountPage`. Ending loading right after navigation, instead of in each page's appearing logic, keeps it tied to the action that started it.

In the tests I add a small static helper that reads `LoadingSpinnerVisible` from the `IAppStore` registered on the running `App`. I call it through `WaitUntil`, so it polls until the flag clears rather than failing on a single read. Using `WaitUntil` also covers the delay between the page appearing and `LoadingComplete` arriving. I add the check after landing, inside the helper that reaches the account form (so every account test starts from a usable form), and after the taken-address alert. The helper reads app state, so it should run on the UI thread, and I note that in its summary. The existing assertions stay as they are.